Every CSJ ad listener keeps its reference to the CSJADManager under the name `example`, which reads like leftover sample-project naming. That name hides what the object actually is. Rename it throughout so the listeners read clearly as working against the ad manager. Behaviour must stay exactly the same.

FullScreenVideoAdListener stores the CSJADManager it receives in a private field called `example`. When the full-screen video loads, it passes that field into a new FullScreenAdInteractionListener and a new AppDownloadListener, then assigns the ad to `fullScreenVideoAd` on it. The same `example` naming repeats across the reward, splash, native, download and interaction listeners. The name says nothing about the role of the object. I'll rename both the field and the constructor parameter to `adManager`, so `this.adManager = adManager` stays unambiguous.

This is a pure rename of a private field and a parameter, so no call site outside these classes changes. Constructors are called positionally, and the types are untouched. I'll apply it to every listener in the CSJ namespace in one go so the naming stays consistent. A project build is the real check that no stray `example` reference is left. Beyond that, existing behaviour should stay as it is: loading and closing should still set and clear the same manager fields.